The main rank panel script is hard to read. Its handler for the "Stop_UIMainRank_Coroutine" event is named Stopcoroutine, which differs only by letter case from Unity's built-in StopCoroutine that it calls, so the two are easy to confuse. The rank-building loop also uses an opaque counter named jj for the row index. I want clearer names that say what each piece does, so the rank code is easier to review and maintain. Nothing visible should change: same rows, same team totals, same self-rank display, same event names.

Today OnEnable subscribes a method called Stopcoroutine to "Stop_UIMainRank_Coroutine", and OnDisable unsubscribes it and then calls it directly. All it does is call StopCoroutine("UpdateRank"). Its name is one capital letter away from the MonoBehaviour method it wraps, which makes any call site ambiguous at a glance. I'll rename it after what it actually stops: StopUpdateRank. The On and Off calls pass the method as a delegate, so both must name it the same way or Off won't remove what On added. The event string itself stays exactly as it is, so anything that emits that event needs no change. I'll still search the project for other references to Stopcoroutine. It is private by default, but a string-based lookup such as SendMessage would slip past the compiler.

In the rank refresh, jj serves as the row index. It picks the entry in itemObjList, gives the displayed rank as jj + 1, is passed to UpdateSelfInfo, and is the starting point of the loop that hides the remaining rows. Calling it row says all of that. I'm deliberately changing only names. The comparisons, the condition that advances the counter, the team-score split and the uint values sent with "Player_VsPower_Update" all keep their current form. The existing comments describe how the index advances and what UpdateSelfInfo receives. Whether that logic is right is a separate question that deserves its own look. Mixing it into a rename would hide a behaviour change inside a cosmetic one.

To check the rename, I'd verify that behaviour is identical. For the same player set, the same rows are filled with the same rank numbers and scores, and the same trailing rows are hidden. The self info gets the same value as before, and both team totals are emitted unchanged. Emitting "Stop_UIMainRank_Coroutine" should still halt UpdateRank, and disabling the panel should still stop it and unsubscribe cleanly.